When the batch is run with column code 103 or 401 and a Moien code shorter than three characters, processing fails partway through and leaves the batch half-done. The user should instead get a clear message that the Moien code is invalid, and nothing should be processed.

Inside the loop over dataGridView1 rows, the branch that sets Col_Code_Bed to "103" takes textBox_MoienCode.Text.Substring(3) to keep the characters after the third. If the text is shorter than three characters, Substring throws, and per the existing comment the rest of the batch is not processed. The check I add also covers column code 401, probably because another branch does the same substring for that code. Since the loop body may already have acted on earlier rows, a failure in the middle is the real harm.

Catching the exception per row would still leave a partial batch. So I validate once at the top of uiButton1_Click: if textBox_ColCode.Text is "103" or "401" and the Moien text is shorter than 3, I show "کد معین معتبر نیست" and return before the loop starts. A length of exactly 3 passes and gives an empty substring. I also update the comment at the substring call to point to this up-front check. A test should confirm that a short Moien code with 103 or 401 touches no rows, and that a three-character code is still accepted.